Screens built on the shared Support fragment cannot show a brief on-screen message, and they have no common way to load one of the app's images at a chosen size. Every screen would otherwise repeat toast code, and get the threading wrong, along with its own bitmap loading and scaling. The base fragment should offer both, and the message should always appear on the UI thread.

The base fragment already gives every screen a progress dialog and an alert dialog, and both post their work through RunOnMainThread. It has nothing for a short transient message, and nothing for loading images. I'll add a virtual ShowMessage that makes a short Toast against Activity inside RunOnMainThread, so a caller on a background thread stays correct. Making it virtual lets a screen override how the message looks. I'll also update the header comment to say that messages go up on the UI thread too.

For images I'll build on CrossImage, passing Resources and Activity.PackageName so it can resolve a drawable name or a file path. Then I'll scale the bitmap only when scale is not 1 and the image actually loaded, so a missing image doesn't crash. The scaled size truncates width times scale to an int. A very small scale could give zero, which CreateScaledBitmap probably rejects, so that is worth a look. A test should pin that scale 1 returns the bitmap untouched, that a null image passes through, and that other scales give the expected dimensions.